Several items that the window controller registers never show up in the main window. The Quit and Help entries appear, but the Options entry, the Trade Terminal entry and its separator, and the Addons, Language and Main settings pages end up nowhere. This happens because they are registered under region names that the main window does not place. The region names also follow no single scheme. Every item should land where it belongs: Quit in the File menu, Options and Trade Terminal in the Service menu, the help items in the Help menu, and the settings pages in the Options dialog. Otherwise users cannot reach settings or the terminal.

FinishRegionAggregatorRender pushes an mRegion for each built-in item into AppController.RegionAggregator. Each mRegion carries a RegionType, a fresh Guid and the control. Quit goes under FileMenu and Options under SettingsMenu. A separator and TradeTerminalMenuItem go under ToolsMenu. Help, Homepage, Online Support, a separator and About go under HelpMenu. The three settings pages go under Settings. The notify-icon items use NotifyIconMenu.

The main window view model decides placement with a switch on mregion.RegionType, and that switch does not handle SettingsMenu, ToolsMenu or Settings. It has a Service menu case, a Help case, a File case and an options-container case that adds pages to WindowController.OptionsForm.TabControl. So my registrations and the renderer disagree on names. Anything the switch does not match falls through silently, with no error. I am also moving the whole RegionType set to one scheme: MainMenuFile, MainMenuService, MainMenuHelp, MainMenuView and so on for the main menu, frmMainLeft, Tools and ToolsNew for the panel and tool strips, and OptionsControl for the options pages. My registrations have to use exactly the names the renderer switches on.

I could add renderer cases for SettingsMenu and ToolsMenu instead, but the window has no Settings or Tools dropdown to put them in. The only fitting dropdown is Menu_Service. So Options, the separator and Trade Terminal all go to MainMenuService, Quit goes to MainMenuFile, the help items go to MainMenuHelp, and the pages go to OptionsControl. That keeps one vocabulary for both sides and adds no new menus.

Order matters inside Service. AddItem is probably processed in insertion order, so the dropdown should read Options, separator, Trade Terminal, with the separator splitting the two groups. The separator rule in the comment still applies: separators use the constructor with an extra empty string. The settings pages must still be added after ApplyTheme, as the comment says, and I am not moving them. The OptionsControl case casts to dmOptionsTabControl.TabPage. The Addons, Language and Main pages must really be that type, or the cast will throw where before the item was just dropped. That needs a look. WindowController.OptionsForm also has to exist by the time the aggregator renders. The NotifyIconMenu registrations keep their name and need no change.

Beyond this file, the RegionType enum itself needs the renamed members. Every module that registers regions under old names such as ViewLeftPanel, AdditionsMenu, ToolMenu or OptionsPagesContainer has to move to the new ones, or it will either not compile or silently stop rendering. The using for renritia.Extenders.Controls is probably unused here now, and I'll drop it if the build agrees. The view model likewise loses two usings.

A test should run the render pass and check placement. Menu_File should contain Quit. Menu_Service should contain Options, a separator and Trade Terminal in that order. Menu_Help should hold its five items with the separator before About. The options tab control should end up with the three settings pages. A useful extra check would be that every mRegion added at startup is handled by some renderer case, so a future name mismatch fails loudly instead of hiding an item.